Several colours in the settings panel and the rowing HUD (the stack previews, the button fills and top strips, the oar tint, the timing-bar bands and the glint) currently change whenever the key-buffer timing value is tuned. Retuning input forgiveness therefore repaints parts of the interface, sometimes in odd hues or transparencies. The colours should be fixed at their current appearance and independent of any gameplay timing setting, so that the timing can be adjusted freely without touching the look of the UI.

Right now a number of `Color` constructors pass `KeyBuffer` as one channel. Sometimes it is red, green or blue, and sometimes it is alpha. Examples are the stack preview border alpha, the hot stack fill's red channel, the hot button's green channel, and the alpha of a disabled button's top strip. In the HUD it appears in the failed and holding oar tints, the non-chain drive bar, the three good-window bands and the glint alpha. `KeyBuffer` reads like an input timing window, not a palette value. It probably happens to hold 0.30, which is why these colours look right today. The coupling is accidental: a designer who widens or narrows the buffer would also change these tints. A value above 1 would saturate a channel, and a small value would make a disabled strip or the glint nearly invisible.

My fix is to write 0.30f directly at every one of those sites so the rendered colours stay as they are. I thought about adding a separate named palette constant. The surrounding code already uses inline literals for every other channel, though, such as 0.62f, 0.45f and 0.17f, so literals match the local style. I leave `KeyBuffer` itself and its timing uses alone.

I need to check that `KeyBuffer` really equals 0.30 at present. If it doesn't, this edit changes the look, and the literal should be its current value instead. I also need to search the project for any other place where `KeyBuffer` is fed into a colour, beyond the panel and HUD files, so none is missed. A useful check is to temporarily set `KeyBuffer` to some other value and confirm that the hot and disabled button states, the stack previews and the timing-bar bands render exactly as before.